Rich text documents have two gaps. When auto-fit resizes text to fit its box, the amount of resizing is not recorded anywhere. That means after saving and reloading, or after copying, nobody can tell how far the text's largest font size moved from the size it was given. There is also no way to turn multi-paragraph text into a single line without losing the per-run fonts. I want the document to remember the auto-fit change in dots, carry it through cloning and saving, and be able to merge all its paragraphs into one.

Today a RichTextDocument holds only a Font and a list of Paragraphs. Clone copies those two things, and Serialize and Deserialize write and read the font, the paragraph count and each paragraph in turn. Nothing records how much auto-fit grew or shrank the text. To keep that value around, I add a plain double property, AutoSizeDelta, measured in dots. It is negative when the text shrank and 0 when the text has its own size. Clone has to copy it, and it has to go into the binary stream. I write it right after the font and before the paragraph count, and the reader must read it at the same point. This changes the stream layout, so anything saved before the change will probably not load as it is. Whatever handles file versions or migration needs a look. RichTextParagraph is also gaining a LineSpacing double in its stream, so the format is changing in any case.

To make the text one line, I add CollapseDownToOneParagraph. It keeps the first paragraph and moves the runs of every later paragraph onto the end of it. Before each moved paragraph I insert a run holding a single space, so the words stay apart where the break used to be. That space takes a clone of the font of the last run already in the first paragraph. If the first paragraph has no runs, it falls back to that paragraph's own Font.

I move each run by removing it from its old paragraph and adding it to the first. I don't simply append a clone, because runs now carry a Parent that the run collection keeps up to date. I also iterate over copies made with ToList, so I never change a collection while looping over it. After that, every paragraph past the first is removed. A document with fewer than two paragraphs is left alone.

Tests should check three things. First, a document with three paragraphs collapses to one, and its text is joined by single spaces. Second, the moved runs report the first paragraph as their parent. Third, AutoSizeDelta survives both Clone and a serialize/deserialize round trip.